When the player dies while being carried along a path entrance, the respawn goes wrong. The movement along the path keeps running after the death, so the player can be dragged back onto the path instead of staying at the spawn point. Later the player does not fall or run normally, because nothing hands control back to the player. A death mid-path should end the path ride completely. The player should reappear at the spawn point and then behave as a freely running player, with normal gravity and forward speed.

Right now Reset() on the entrance controller does nothing and just returns true. OnTriggerEnter tells the player it is on a path, starts an iTween MoveTo toward the first node, and then a second MoveTo along the whole path. OnUpdatePath and the exit handler keep driving the player, and the exit handler is guarded by resetCalled. But resetCalled is never set to true when a death happens, and the tweens are never stopped. After a respawn, the running tween probably moves the player back onto the path. The player's component also still thinks it is path-constrained.

I will track an isOnPath flag. It is set on trigger entry, together with clearing resetCalled so a second entry works again, and it is cleared in the exit handler. Both MoveTo calls get the tween name "pathEntrance". That lets Reset() stop exactly those tweens with iTween.StopByName and not call iTween.Stop on the whole object, which might kill other tweens the player relies on. Reset() then sets resetCalled, so a late exit callback does not fling the player. It also sends "ResetPath" to the trigger object with DontRequireReceiver. The player-side handler still needs a look to confirm it restores free movement.

A test should enter the path, step a few frames, and kill the player with OnDeath. It should then wait out any frames with zero timescale and check the player sits at the spawn position. After more steps, the player should be falling and its x velocity should equal the runner's speed. Entering the path again afterwards must still reach the exit as before.